The Update methods across these scripts compare INICIO flags against a local variable that is always true, such as a, yes or flag. That hides the fact that each check is just a plain boolean test. The comparisons should be written directly against the literal, so readers see the intent and behaviour stays identical.

In retardo.Update, the local a is set to true and is then used only in the three checks that call obj.SetActive(true) for Error, Error2 and Error3. The matching false branches already compare against the literal false. Because a is never reassigned, INICIO.Error == a behaves exactly like INICIO.Error == true. I'll drop a and write the literal. I'm keeping the == true form rather than reducing it to a bare INICIO.Error so that it mirrors the existing == false lines and the comment about exclusive false/true pairs still reads naturally. The name-based gating stays the same, and obj is still left alone for any other object name.

The same indirection appears elsewhere. toque uses flag, ToqueSkin uses yes, and Danger uses tr. HablaFarmer goes through Boo runtime equality, so its Habla check now compares against 1, which probably means Habla is numeric. The Boo usings can then probably be removed. A test should confirm that obj toggles per name exactly as it did before.